A coin dropped by a defeated ninja is credited to the player even if nobody taps it: once its timer runs out, it counts as collected. Coins should be earned only by tapping them, and an untapped coin should simply vanish. The round tests need to pin this down, along with three related behaviours. A wrong letter typed while a hit is still landing must not cost that hit its coin. Taking damage mid-dash must not cut the attack short or lose its XP. A ninja that has attacked should leave in a puff of smoke rather than fly away.

The round test that types the target word and waits four seconds asserts that the player's coins are above zero and that XP is 5. That only passes because an expired non-XP pickup calls OnMouseDown on itself, so the coin collects itself. Once expiry just marks the pickup Dead, that assertion is wrong. It should flip to exactly zero coins after the wait, while XP still reaches 5, since XP pickups still collect on their own. To prove a coin can still be earned, I type the next target, wait 1.5 seconds for it to drop, and press OnMouseDown on the clone. The clone's name, Coin2(Clone), probably reflects which coin prefab this ninja drops, so I need to check it against the spawner rather than assume it.

The wrong-letter test is the natural place for the timing edge case. I type the next target, let two frames pass, and then type "#" before the hit lands. The streak must read zero, yet the coin must still drop, and tapping Coin1(Clone) must raise the coins. Waiting only two frames keeps the mistake inside the dash window. This guards against the error path clearing the pending hit's reward.

For damage while dashing, I add a separate test. It types the target, waits one frame, calls Player.TakeDamage with 1, then waits two seconds. It asserts health is MAX_HEARTS - 1 and XP is 5. Checking XP is the point: if the hit reaction aborts the dash, the kill and its XP never happen, even though the damage itself registers. The test calls TakeDamage directly instead of waiting for a ninja to attack, so the timing is fixed rather than left to chance.

The lose-round test already runs sixty seconds of ninjas attacking, so it is the cheapest place to check how they leave. I assert that the log contains a line with "SMOKE POOF" and that no line ends with "is flying away". This depends on those exact log strings in the ninja code, which still needs a look. The rest of that test, the mission counter, the LoseTitle check and the return to the main menu, stays as it is.